Each standard security handler carries its own copy of the stream encryption and decryption code, while the shared base class just passes streams through unchanged. A handler that forgets these methods silently skips its streams. Stream handling should follow each handler's byte-level encryption automatically.

Today the base PdfStandardSecurityHandler implements DisconnectPackage and SplitToolbox for PdfStream by returning optionsSet as it is. The AES-style handler and the RC4-style handler each override both methods. They read the stream with ReadAll, run Crypt on the bytes, and wrap the result with ToStream. One calls Crypt(true, …) or Crypt(false, …). The other calls the same Crypt for both directions. That is the same pattern written twice, and any new subclass inherits the pass-through.

I'll have the base class do ReadAll, hand the bytes to the byte[] overload of the same method, and wrap the result with ToStream. Then I'll delete both subclass overrides. This depends on each subclass's byte overloads already picking the right Crypt direction, and on ReadAll and ToStream being reachable from the base, so both still need a look. Tests should round-trip a stream, including an empty one, through both handlers. They should check that the bytes match what the byte overloads produce.